Several endpoints accept requests that leave out required fields and never give a clear rejection. `item.add` without an `id`, `states.edit` without a state, and `branchzjdj.save` without a price should each be refused with code 301 and a specific message that names the missing field, so that callers know what to fix.

Today the test named AddWithoutDepotIsRefused covers only an empty `depot_id`, which is refused with code 301. When `id` is left out of `item.add` entirely, the handler probably carries on instead of rejecting the request. Likewise, `states.edit` with only an id and date, and `branchzjdj.save` with only a `style_id`, probably have no check for the missing state or price. I still need to look at the handlers to confirm what they do now. I want each one to give a message naming the field: "id不能为空！", "状态不能为空！" and "定价价格不能为空！". The code should stay 301, matching the existing depot rejection.

Since `states.edit` goes on to check the state against audit rules, the missing-state check has to run before those rules. Otherwise the caller gets an audit message instead of the missing-field one. In the tests I rename the add test to cover both the id and the depot case. The tests should pin down the exact code and message text. The new `branchzjdj.save` check comes after two valid saves, and the following assertions still expect 12 rows with price 188, so a rejected save must leave the existing rows unchanged.